Two problems make nested temporary source names and repeated updates misbehave. First, when more than one temporary source name is pushed, reads go to the first one pushed, while ResetSource pops the most recent one, so queries hit the wrong table. Second, after an update the stored identity still holds the old key. If the update changes a key column, the next update or delete matches nothing. Both should follow the latest state.

The SourceName getter returns tempSourceName[0] whenever the list is non-empty. The comment even admits that this differs from what ResetSource removes once more than one name has been pushed. With a single push the two agree, which is probably why this went unnoticed. The fix is to read the last element, tempSourceName[tempSourceName.Count-1], so the list behaves as a stack and the name in effect is always the one that ResetSource will pop next. A test should push two names, check that SQLSafeSourceName reflects the second, reset once, and check that the first one is back.

In the update method, the WHERE clause matches on the six @Key* parameters, which come from the stored identity. After Execute, that identity is left as it was. If the SET list writes a new RokS, KRST or other key column, the stored key no longer describes the row, so a later update or delete silently affects no rows. I'll call UpdateIdentity right after Execute so the identity takes the values just written. The dirty flags stay untouched, as before, but the comment needs updating, since it says the stored identity is left unchanged too. I should confirm that UpdateIdentity copies all six columns. A test should update a key field twice in a row and check that the second update lands.